The home screen's bottom bar, its swipe paging and the arena lock have no test coverage. The gallery and inventory pages should open their screens over the home. A swipe should turn exactly one page, and only once the drag is long enough. The arena button, below its required player level, should show the locked alert rather than navigate. Without coverage, regressions here go unnoticed.

The home tests cover the returning-player flow and mail and rating prompts, but nothing exercises `bottomHUD.SelectView`, `MainScreenScroll` dragging, or `OnClickArena`. I'll add a theory in which pages 3 and 4 wait until the navigation controller reports "CharacterGallery/CharacterGalleryNewPanel" or "Inventory/InventoryNew", and then check that no object tagged "MainMenu" remains. For swiping, I start from page 2, where the panel is at -4720 and each page is 2360 wide. I offset the panel by the drag, step a frame, end the drag, wait, and assert the final x. Drags of -250 and +250 should land on pages 3 and 1. A -150 drag should snap back to page 2, which pins the threshold between 150 and 250, probably at 200. The arena case asserts that the locked alert's description ends with " 5" and that the current screen name is still empty.

The test player only registers prefabs it knows about. So in the other registration file the InventoryNew prefab and the LockedItem alert, with its `LockedItemUI` component, also need registering. Otherwise those screens can't instantiate under test.